A yearly recurrence set to the third weekend day of a month, such as March, should read naturally when shown to users, beginning "The third weekend day …". Nothing checks this wording today, so the yearly pattern could silently lose it and show a confusing schedule name.

The recurrence tests so far cover occurrence calculation for monthly schedules, such as landing on 29 February 2024 and returning null after 30 April. Nothing covers how a schedule is named. The yearly case that uses WeekOfMonth together with a grouped WeekDays value is the one most likely to go wrong. ElrivioWeekDays.WeekendDays is a combined flag, not a single day. The naming code has to turn it into the phrase "weekend day" rather than listing Saturday and Sunday or falling back to a day-of-month form. I still need to check the yearly branch behind ToDisplayName and fix it there if it does not already produce this.

I will build the schedule through ElrivioRecurrenceInfo.Create with RecurrenceOptions: Yearly, Periodicity 1, WeekOfMonth Third, Month March, and a start of 1 January 2024 at 06:00. The test asserts only that the name starts with "The third weekend day ". The rest of the text, such as the month, the yearly interval wording or the time, probably depends on formatting choices that are not the point here. An exact-match assertion would break on harmless rewording, so the test pins only the ordinal and the weekday-group phrase.